When the sheet picker is opened from this tax form and then cancelled, the form's list of loaded sheets does not survive intact, so it no longer matches what the spreadsheet shows. Cancelling should leave the form exactly as it was. Many report forms share this flaw.

Before showing frmTS_BB_SelEx, the handler calls LoadTS_XMLFileInfo to rebuild pubXMLFileLst from storage and hands that list to the picker. LoadTS_XMLFileInfo works on the live pubXMLFileLst, probably appending to or overwriting it in place. On confirm, the picker's result replaces the list and the sheets reload. On cancel, though, pubXMLFileLst keeps whatever the rebuild left behind. That means stale or doubled entries that no longer match fpSpread1.

I keep the current reference in a local, point pubXMLFileLst at a fresh empty list so the rebuild and the picker only touch that new list, and put the old reference back in an else branch when the picker is not confirmed. I could change LoadTS_XMLFileInfo to return a new list instead. But many forms rely on it, and each form's copy of this same handler needs the identical save-and-restore. If the old list was null, restoring null keeps that state as it was.

A test should open the picker and cancel, then check that pubXMLFileLst is the same object with the same entries. Opening and cancelling twice should not grow it.